The test helpers that drive the schedule list cannot yet act as a person at the keyboard and mouse would. They cannot send a key down to a control, type text into a text box so that each character passes the box's key-press handling, double-click at a point, or find the middle of a given cell. Without these, the list tests for issue 9 (paper-clip notes, checkbox locks, refused edits, typing filters) cannot be written against real input paths.

The helper module already has a way to click at a point (ClickAt), a generic Mouse call that takes a method name, a button and a click count, Pump to let the form process messages, and RowRect, which finds a row's rectangle from s.RowBounds(). It has no way to aim at a single column, though. So I plan to add a Cell function that passes RowRect to s.CellRect(row, column, ...) and returns the centre of that rectangle. DoubleClickAt should look like a real double-click: a ClickAt first, then the protected OnMouseDoubleClick with a click count of 2, so anything that reacts to the plain click still runs before the double-click handling.

For keys, I'll call the protected OnKeyDown through reflection with a KeyEventArgs, then Pump. Setting values directly would skip the control's own handlers, and those handlers are what the tests need to exercise. Typing follows the same idea but goes one character at a time. Each character goes through OnKeyPress, and it is inserted through SelectedText only when the handler leaves Handled false. That lets a test show that an edit box rejects a character. The tests should pin down that a clip click toggles BodyVisible without selecting the row, and that double-clicking a locked cell brings up the "Invalid Cell" box and leaves EditNode null.